Manually adding a peak to a chromatogram runs as a series of separate edits: the peak is inserted, orphaned baseline segments are trimmed, and then either a fresh baseline is created or the enclosing main peak gets a rider baseline and is marked as manipulated. Listeners can therefore see and react to half-finished states. Adding a peak should appear to observers as one manipulation, with no intermediate states visible.

The method ends by creating the peak with CreatePeakWithoutBaseline, then calling RemoveOrphanedBaselineSegments. After that it either calls CreateBaseline when no baseline covers centerTime, or assigns a RiderBaseline spanning the new peak's start and end points and calls MarkAsManipulated on the enclosing main peak. Each of these steps probably raises its own change notification. Anything that recalculates on change can then run against a peak that has no baseline yet, or a rider whose parent is not yet flagged.

The class already has CreateChangingScope with ChangeType.Manipulate. I plan to wrap that whole tail in one using block, from peak creation to the return, so the notifications collapse into a single change. Returning from inside the using still disposes the scope. That means the scope closes whichever branch runs, and also when an exception is thrown partway through. I am leaving the earlier part of the method, which finds mainPeak and computes the times, outside the scope. It only reads state. The order of the steps inside must not change, because the trimming looks through the peak list for neighbours and needs the new peak already inserted.

I still need to check whether nested scopes are allowed, since CreateBaseline or the other helpers may open their own. A test should attach a change listener and add both a standalone main peak and a rider. Each addition should report exactly one Manipulate change, and by then the baseline or rider baseline should already be in place.